Sending a dispose message for an order that has already finished (such as the boot's config load) or that never arrived makes the order controllers throw. A stale or unknown dispose should simply be ignored, so callers can dispose without first tracking whether the order still exists.

Right now the dispose cases in the stream download, resource load and resource modify controllers (STREAMRESDOWNLOAD_DISPOSE_ORDER, 18060 and 18070) hand the message value straight to DisposeOrder. DisposeOrder indexes orderTree[creatorID] with no guard, and ResModifyOrderCtrl's comment admits it throws when the id has no active order, unlike the guarded start, pause and stop cases. I could make DisposeOrder itself tolerant, but I'd rather keep it strict and check orderTree.ContainsKey at each message case. That matches the pattern the other cases already follow and keeps the contract explicit, so I'll reword DisposeOrder's comment to say callers dispose only orders that exist.

Both the load and stream controllers need the check, and so does modify. The test should boot the world, then send 18060 with "BrowserApplicationData", a boot config that has probably finished loading, and a stream dispose for an id that never existed. It should assert that the log contains no "Exception".